The protected ByteOutput constructor that wraps an existing Java handle names its parameters a and b. Those names say nothing about which argument is the handle and which is the ownership mode. They should carry the descriptive names the other binding classes use, so callers and readers can tell the arguments apart.

ByteOutput's protected constructor takes an IntPtr and a JniHandleOwnership named a and b, and passes both unchanged to the base constructor. The behaviour is fine, but the names hide the meaning. Someone subclassing or reading this code cannot tell from the signature that the first argument is the Java reference and the second says whether the peer takes over that reference. Across the protobuf bindings, the same constructor in AbstractMessageLite, UnknownFieldSetLite and LazyFieldLite is getting javaReference and transfer. I'll use exactly those names so the pattern reads the same everywhere. The invokers are getting handle and transfer, but those wrap a validated handle and are a different shape.

This is a pure rename. The types, the protected access level and the base call stay as they are, so binary compatibility holds. One thing to check is whether any subclass or caller passes these arguments by name using a or b, since that source would stop compiling. Probably none does. No behaviour test is needed. A build confirms the rename.